The quiz minigames (the timed picture quiz and the lives quizzes) don't report their ending the way other games do. After a win or a loss, the lesson card isn't updated, the Avancar button doesn't return, and the score note never reaches the server. Restarting a quiz can also carry over the previous result. Each quiz should end like the other games, with its note saved every time it is played.

Right now the G21 timed picture quiz test only checks the Finished animator and GameControl's finishedGame once the right answers are given. The time-out test checks that the card says "Too bad" and stops there. Neither checks that the game went through GameControl's normal ending: Avancar shown again and a note recorded in server.Store.NotasDeJogos. Over in the game code, QuestionManager, ControlQuestions and ControlQuestions_274 set up their own state on start but don't call GameControl.instance.StartedGame(), so flags from the previous run can stay set. ControlQuestions' win() and Lost() are empty. ControlQuestions_274 sets Ended without showing its panels or telling GameControl anything. ControllerQuestions, as I read it, doesn't react when the timer ends the game. I want each of these to clear GameControl's flags on start and set GameControl's finishedGame or failedGame at the end, so the shared flow does the card, the Avancar button and the note. I'd rather do that than add separate end handling to each quiz.

The tests need to check the full ending, not just the per-quiz flags. For G21 I'll use Won(), require Avancar, and wait for one note. Then I'll press start again, get the new QuestionManager from control.gameCreate, click a wrong answer, let 2.5 seconds of game time pass, click the right one, and expect a second win and a second note. That proves the restart resets state. The time-out test gets the same Avancar and one-note checks after "Too bad".